Subscribing to the events on PvDisplayThread does nothing today. OnBufferRetrieved, OnBufferDisplay, OnBufferDone, OnBufferLog and OnBufferTextOverlay all accept handlers and then quietly drop them, so an application that hooks them to draw overlays, log per-buffer text or recycle buffers never receives a callback. The display thread should raise each of these events when the native thread reaches the matching point, passing the PvDisplayThread and the buffer or text. PvPipeline's events are getting the same fix, so both classes should behave alike: events that really fire.

Right now every event on PvDisplayThread has empty add and remove accessors. A handler passed to += is thrown away and there is nothing to invoke. The native side has no route back into managed code either. The default constructor only calls new_PvDisplayThread, so the native object never learns of any managed callback.

What I need is a director-style connection. Right after the native object is created, the constructor should hand it a set of function pointers it can call for each notification. The PINVOKE class is gaining a CSharp_PvDisplayThread_director_connect entry point. It takes the handle plus five delegates: three share a buffer-pointer signature (SwigDelegatePvDisplayThread_0) and two share a string signature (SwigDelegatePvDisplayThread_1). I'll declare those delegate types as internal nested types, since the PINVOKE signature refers to them that way. The string one gets MarshalAs LPWStr.

Each event will store its handlers in a private backing field. Each native-facing delegate invokes its field with ?. so a notification that arrives with no subscriber is a no-op. Buffer pointers get wrapped as new PvBuffer(aBuffer, false), so the managed wrapper does not take ownership and will not free a buffer the pipeline still owns.

I considered the approach PvPipeline takes, a lazily registered sink object created on first subscribe. That works there because the pipeline already exposes RegisterEventSink. The display thread has no such API, so connecting once in the constructor is the simpler option. The five delegate instances must be kept in fields. If I only created them inline in the call, the GC could collect them while native code still holds their pointers, and a later callback would crash. The fields live as long as the PvDisplayThread wrapper.

Two things still need a look. First, only the parameterless constructor connects; I should check whether the other constructor (cPtr, ownership) is used for wrappers that should also fire. Second, whether disposal needs to disconnect before delete_PvDisplayThread.

A test should start a display thread on a pipeline over a stream fed by a virtual device, like the one the TestCamera helper opens. It should subscribe to OnBufferRetrieved and OnBufferDone and check that they fire with a non-null buffer whose BlockID matches the frames sent. It should also check that removing a handler stops further calls to it.